After loading settings from XML, the cross pen keeps its white default instead of taking on the saved default colour, so it stays out of step until someone sets the colour again through the property. Separately, the prompt button brush starts out yellow while the stored prompt button colour starts at (100,100,100). Saving without touching that setting therefore writes a colour that differs from the one on screen. Both pairs should agree from the start and after a load.

The class keeps a drawable object and a serialisable colour side by side. For the default colour, the XML-facing string property's setter rebuilds DefautleBrush from the parsed colour but leaves CrossPen alone. The comments admit this: the pen is only updated through the Color property, so after deserialization CrossPen is still white while DefautleColor holds the loaded value. The fix that fits the existing pattern is for the XML setter to rebuild CrossPen from the same colour, just as it already does for DefautleBrush. A pass after load would work too, but it would move the responsibility away from the one place that knows a colour was just read.

The prompt button has the opposite problem at construction time. PromptBtnBrush is created yellow, but the backing field promptBtnColor starts at Color.FromArgb(100, 100, 100), the same value ButtonSelected uses. Since PromptBtnColor is XmlIgnore, whatever persists it probably goes through that field. A fresh instance saved unchanged would then record grey while drawing yellow. I'll initialise the field to Color.Yellow so the brush and colour agree. Changing the brush to grey instead would alter how the prompt button looks by default, which isn't wanted. The doc comments on both members should describe the new, consistent behaviour.

A test should deserialize a non-white default colour and check that CrossPen.Color equals DefautleColor. It should also check that a new instance reports PromptBtnColor equal to PromptBtnBrush.Color. Replacing CrossPen does not dispose the old pen. Whether anything else holds a reference to it still needs a look.